The live streaming integration currently connects without knowing which room to join. A streamer should have to give their room code in the live service's settings before connecting, and connecting with the code field left empty should not quietly succeed. It should fail and leave no service running. The game tests need to follow this: the existing full live flow should type a code before pressing Connect. The gift thanks message should also be checked with the gift's name, not only a prefix.

Right now the end-to-end live test opens the settings window, switches to the Other tab, finds the first LiveServiceElement under Pages/Other/LivePanel/Services and clicks Connect straight away, then asserts LiveServiceState.Connected. Once the service needs a room code, that click with an empty field should no longer connect. So this test has to supply a code first. Otherwise it will break, or it will only pass because the empty-code path is still too forgiving.

I'll add a small helper, EnterCode, that finds the TMP_InputField at Code/Input under the service element. It selects the field, sets the text, then calls OnSubmit. Going through select and submit, rather than only setting text, exercises the same path a player uses, so whatever listener reads the code on submit or end-edit actually runs. The code "7" is arbitrary. What matters is that it isn't empty and that the fake client accepts it. I'm also tightening the gift thanks assertion to "感谢Viewer送的1个鲜花". That pins the gift name resolved for GiftId 2, where before only the prefix was checked. I still need to confirm that name mapping against the gift data.

The empty-code case gets its own test elsewhere. It asserts the field starts as "", clicks Connect, waits two frames, and expects LiveServiceState.Unknown with ActiveLiveService null. In other words, the failed connect has to stop the service, not leave it half-active. The element's UI needs a Code/Input child for both tests, and the service needs to read the code when it connects.